The battle setup code that builds the world from the attacker and defender is hard to read because of vague local names. The player collection is just called "list", and the loop variable is called "resourceType" even though it holds a whole resource template, so expressions like "resourceType.type" read as a type of a type. I want these locals named for what they hold, so the loot and raidable setup is easier to follow and review. Behaviour, including how loot is chosen from the level or from the defender's stock, must stay exactly the same.

Right now the method puts `playerRed` and `myPlayerBlue` into a `List<WorldPlayerInfo>` named `list`. It passes that list either to `PVPWorldSetup` or to `BattleWorldSetup`, depending on `pvp`. It then loops over `Config.Shared.resourceTemplates`, and for each template works out a loot amount. When `levelToSend` is set, the amount is the sum of the level's loot entries whose `type` matches. Otherwise it is `defenderProfile.Resources.Get(...)`. The amount is then passed to `ResourceDistributionUtils.CreateDistributedRaidable`. The element is a `ResourceTemplate`, but it is named `resourceType`. That clashes with its own `.type` field and makes the lambda comparing `r.type` against it harder to read than it needs to be.

I'm renaming `list` to `players` and `resourceType` to `resourceTemplate`. Everything else stays as it is: the constructor arguments, the log message text, the loot lambda and the raidable assignment. Pulling the loot lookup out into a helper would also be a way to make this clearer, but it changes more structure than a naming pass calls for. It also fits less well with the other naming and redundant-cast cleanups going on alongside this one, such as giving `obj` a descriptive name in `ActionItem.CreateAndPopulate`. Both names are local to the method, so no callers need to change. I only need to make sure every use inside the loop body is renamed, including the string concatenation in the `Logger.InfoCh` call, so the code still compiles.

Because this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test should pin down that with `levelToSend` set, each resource's loot equals the sum of the matching level entries. It should also check that with no level, the defender's stored amount is used, for both the PvP and non-PvP paths.